When a referral-ID search times out, or the search is run more than once, the profile-status callback keeps piling up handlers. A late network reply or a repeat search can then show the profile card twice or after an error. Each search should react to exactly one reply and none after the timeout error.

Right now the search subscribes ShowProfileCard to ProfileManager.getOnlineSingleStatusCallback before the lookup, and only ShowProfileCard itself unsubscribes. The timeout path checks whether loadingIconScreen is still active and then calls ShowError(SERVER_ERROR), but it leaves the handler attached. If the reply arrives after the timeout, ShowProfileCard still runs over the error. If the user then searches again, a second subscription stacks on the stale one, so a single reply fires the handler twice.

I'm making both paths symmetric. In the timeout branch I unsubscribe before ShowError. Right before each subscribe I also unsubscribe, which is a no-op for a delegate that isn't attached. This guards against any path that skipped cleanup. I could track a pending flag instead, but the spinner already serves that role. Unsubscribing is simpler and keeps the "one handler at most" guarantee local.

A test should trigger a timeout, then fire the callback, and assert the card isn't shown. It should also run two searches and assert that one reply invokes ShowProfileCard once.